Several statistics tests each repeat the same block of setup. It takes the collector down, starts the app, waits until the failed address lookup has been asked again, then brings the collector back up. The copies can drift apart. I want that setup in one shared place, so each test only states which app it starts and which host handles its lookups.

Today each "failed address lookup is asked again" test does the whole sequence itself. It records the count from Player.Lookups for its lookup host, sets Backend.Server.State.CollectorDown to true, starts the app inside a try, and asserts through player.Host.WaitFor that the lookups have grown by at least two. A finally then resets CollectorDown. One test passes a literal host where the others pass Logger, and each starts its own app, but otherwise the copies match. I'm moving this into a static method on Player that takes the app type and the lookup host and returns the started player. It returns from inside the try, so the finally still clears CollectorDown even when the assertion throws, and later tests don't inherit a collector that is down.

Lookups then becomes private, because only the new method uses it. Callers probably need checking so nothing else outside still relies on it. The test file that used only the literal host can drop its TestSupport using, which it probably no longer needs. The rest of each test, from WaitForPost through the myIp check, stays the same. Behaviour shouldn't change, so the existing tests are the check: the lookup is asked again, and the collector comes back up afterwards.